Traffic cars brake for anything directly ahead, even objects on the IgnoreCollision layer that their side-avoidance already disregards. Cars should keep driving past such objects rather than stopping for them, so ignored scenery or triggers don't stall traffic.

In VehicleAI the forward raycast has no layer check, so any collider it hits within forward_rayDistance sets shouldBrake. The side rays already disregard IgnoreCollision, which is why the existing test sees steerAngle go back to 0 after the obstacle is moved to layer 8. Layer 8 is probably IgnoreCollision. The forward ray is the odd one out, and a box on that layer placed ahead would still make the car brake.

I'll add a condition to the forward raycast so a hit only counts when the collider's layer is not LayerMask.NameToLayer("IgnoreCollision"). This matches how the other rays filter. Passing a layer mask to Physics.Raycast is another option, but matching the sibling rays keeps the checks uniform and easy to compare. I'll update the comment too.

In the test, I'll keep the obstacle on layer 8 and move it to 100 1 -4, which is probably in front of the car. After a short wait, RR_WheelCollider motorTorque should still be 2500, meaning the car did not brake. I'll rename the test to cover this case.